After an action sends something to the device, the screen waits for the device to answer a ping before it enables the second tab again. If the device never comes back, the app hangs forever with a wait cursor. If the ping itself fails with an exception, for example because of a bad address or a network fault, the app crashes. This happens in every form that has this wait. The app should stop waiting after a bounded time and survive ping errors, so that users are never stuck with a frozen window.

Each action handler in this form follows the same steps. It sets `Cursor.Current` to the wait cursor and sleeps 500 ms. It calls `ping_at.Send` with `Properties.Settings.Default.cihaz_ip` and stores the reply in `DonenCevap`. Then it loops, sending again for as long as `DonenCevap.Status` is not `IPStatus.Success`. Only after that does it set `tabPage2.Enabled` and restore the default cursor. All of this runs on the UI thread. The loop has no count and no clock, so a device that stays silent keeps the handler from ever returning.

There are two separate failures here. The first is the unbounded loop, which freezes the window. The second is that `Ping.Send` can throw instead of returning a failed status. Nothing catches that exception, so it escapes the event handler and can take the app down. That can happen on the first call or on any call inside the loop. Both need fixing at every call site. The same block is copied into five handlers here and into several other forms.

I considered moving the wait onto a background thread or an async ping. That would keep the UI responsive, but it changes the shape of every handler and the order in which the tab and cursor are restored, across many forms. The smaller fix keeps the synchronous structure and makes it bounded and tolerant. I wrap each `Send` in a try/catch that swallows the exception and leaves the previous reply in place. At the top of each loop pass I check a shared helper, `ping_beklemesi_doldu`, and break out when it reports that the wait has run too long. A counter inside each loop would also work, but then the limit would depend on how long each `Send` blocks. One helper keeps the policy the same in every form, and I only have to tune it in one place. The helper has to be reachable from every form that uses it. It also has to measure elapsed time from the start of the current wait, not from a stale start time left over from an earlier action. I still need to check where its start time gets reset.

There are edge cases. If the very first `Send` throws, `DonenCevap` keeps whatever it held before. I need to look at how `DonenCevap` is declared and initialised. If it can be null at that point, reading `.Status` in the loop condition would throw. When the helper breaks the loop, the handler goes on to enable `tabPage2` and reset the cursor even though the device never answered. That is an open question worth raising, not something to settle quietly here. A successful reply on the first try skips the loop, so that path behaves as before.

The other forms use slightly different loop styles. Some use the `!=` form, some the fully qualified `System.Net.NetworkInformation.IPStatus`, and some a one-line loop without braces. Each one needs the same treatment, so that no copy is left unbounded or unguarded. I keep the existing comments and the duplicated `tabPage2.Enabled = true` line unchanged, because they are outside the scope of this fix.

A test should pin down three things. First, with an unreachable address the handler returns within the helper's limit instead of hanging. Second, when `Send` throws, for example with an unresolvable host, the handler does not propagate the exception. Third, with a reachable device the flow is unchanged: the tab is enabled and the cursor is restored after the first successful reply. A check that the limit restarts for each new action would catch a helper whose start time is never reset.